When a missile shows its effect prefab, the spawned effect does not face the way the missile is travelling. Instead, the missile itself can end up flipped. Effects should mirror to match the missile's direction, and the missile should stay as it is.

Right now ShowEffectPrefab spawns the effect from the "OtherPool" pool at the missile's position. It then calls CheckDirection with the effect's own localScale.x. CheckDirection acts on this missile, so the effect's scale sign is treated as a direction for the missile. The missile may flip, and the effect keeps whatever orientation the prefab or a pooled instance had. The bug is that the roles are reversed: the effect should follow direction_, not feed into it.

I mean to compare the sign of direction_ with the sign of effect.localScale.x. When they disagree, I negate x and keep y and z. Pooled effects are reused, so a previous spawn may have left them flipped. Checking the sign, rather than always negating, handles that. A direction_ of zero leaves the effect untouched. A test should spawn with direction_ set to each sign, from both starting scales, and check that the effect ends up matching while the missile's scale stays unchanged.